Each time a ThirdKindView is created, its change and initialization handling for the third-party role flags (client, supplier, laboratory, owner, and so on) becomes active one more time. After a few views exist, toggling a role on one view can list that role several times in SelectedThirdKinds. The ThirdKindsChanged notification can also fire repeatedly, and on views other than the one that changed. The role list should stay correct, and the notification should fire once, on the changed view only, however many views have been created.

Right now the instance constructor of ThirdKindView subscribes ThirdKinds_Changed to the Changed event of eight static property descriptors, from IsClientProperty through IsEffluentProducerReceiverProperty. It also subscribes ThirdKindViewInstance_Initialized to ThirdKindViewInstance.Initialized. Those descriptors are static, so every constructed view adds another subscription that is never removed. With N views alive or already created, one property change runs the handler N times. Each run works on e.EntityView, not on this. So a true value adds the same ThirdKinds entry N times to that view's SelectedThirdKinds. The list's Add does not check for an entry already there, and Remove drops only one occurrence, so the list drifts out of step with the flags. The initialization handler likewise runs N times for one view.

There is a second fault. The handler ends by calling OnThirdKindsChanged(e.EntityView) on this, which is whichever instance registered that subscription. The changed view is passed as the sender, but the event is raised on the registering view, probably an unrelated one, and once per registered view. Listeners on the changed view may get nothing, or an event that belongs to another view.

The descriptors are shared, so the subscription should be shared too: exactly once, in a static constructor. Inside, each subscription is a lambda that forwards to the instance method on e.EntityView. ThirdKinds_Changed and ThirdKindViewInstance_Initialized are members of the same class, so the static lambdas can reach them even if they are private. I also change the final call to e.EntityView.OnThirdKindsChanged(e.EntityView), so the event is raised on the view whose property actually changed. An alternative would be to keep per-instance subscriptions and unsubscribe them in a dispose path. That is heavier, easy to get wrong, and pointless, because the handler never needed this. The instance constructor becomes empty, and I update the comments to match.

Edge cases: the lambdas assume e.EntityView is always set and typed as ThirdKindView. The existing handler already relied on that, so I am not adding a null check. The static constructor runs before the first use of the type. That should be before any descriptor event can fire for a ThirdKindView, but it is worth confirming that nothing raises these events during static field initialization. Add still does not check for an existing entry. With one subscription that no longer matters for toggles, but a flag set to true twice in a row would still add twice. I leave that behaviour alone.

A test should create several ThirdKindView instances and toggle IsClient on one of them. It should assert that SelectedThirdKinds contains Client exactly once, that clearing the flag removes it completely, and that ThirdKindsChanged fires exactly once, on that view, with that view as sender. It should also check that the other views receive no notification and that initialization populates SelectedThirdKinds once per view.